When the app runs under a culture that writes decimals with a comma, such as German, opening the numeric input control with a fractional value fails or reads the wrong starting value. It should work in any regional setting, and pressing OK without editing should still count as unchanged.

Right now the control fills InputTextBox.Text with value.ToString(). For numbers that formats with the current culture. It then parses that same text back into initValue with CultureInfo.InvariantCulture. Under a comma-decimal culture the text becomes something like "1,5". NumberStyles.Float does not allow thousands separators, so the invariant parse probably throws. Either way, the round trip is not symmetric. The fix is to parse with CultureInfo.CurrentCulture so it matches the culture ToString just used. I also update the comment to say current-culture parse. The other option is to format the value with the invariant culture. I reject that because users would then see a period where their locale expects a comma.

OKKey_Click compares initValue against the edited value. I still need to check that it parses the textbox with the current culture too. Otherwise an untouched value would no longer compare equal. A test should set the thread culture to de-DE and open the control with 1.5. It should assert that no exception is thrown, that initValue equals 1.5m, and that OK with no edit is treated as unchanged. It should also check that en-US still behaves the same.